When an attribute's field style changes on a global or template attribute, the attributes of the same name that pages set for themselves keep the old field style. Pages then present that attribute with a stale field, inconsistent with the definition. After a field change, storing the attribute should bring every page-level attribute of that name onto the same field style. The page an attribute belongs to should also be easy to reach.

Today Store writes only the attribute's own row. It updates or inserts [Attribute] with its FieldStyle and other columns, then calls AttributeManager.ForgetCache. Page-level copies sharing the Name are separate rows, so changing the field on the global definition leaves them behind. I want the caller to decide when a field change happened and ask for propagation, so I add a MustPropagateFieldToChildren flag. Store checks it after the main write, clears it, and runs one UPDATE that sets FieldStyle for rows with the same Name, a PageID greater than 0, and an ID other than this one. A single set-based statement is cheaper than loading each page's attribute and storing it. It reuses the @FieldStyle value already built for the main write, so both rows get the same value. ForgetCache still runs afterwards, which covers the rows changed in bulk.

The flag clears itself, so a later Store does not propagate again. The code that edits fields still needs to set the flag. I also add a Page property that resolves PageID through PageManager and gives null for global or template attributes. A test should check that same-named page rows pick up the new FieldStyle, that the attribute's own row is excluded, that rows with PageID 0 are left alone, and that the flag is false after Store.